On the main POS screen, a cashier with the quotations permission has no working way to turn the order in progress into a quotation and see it printed. Pressing Alt+C should mark the order as a quotation (document type C) and open a print preview. The preview should show a header with the document type's description and the totals, one row per product line with code, description, quantity, unit price and line total, and the products that complement those lines. Customers ask for priced quotes before they buy, so this is needed.

The POS screen's test fixture already seeds a cashier role with TDA_Cotizaciones among its modules, plus two SKUs: a hammer at 4500 and a bulb at 1250. Nothing yet ties that permission to a printed document, so Alt+C probably does nothing useful today. Nothing in the database marks the order as a quotation, and no report is registered for it. The existing tests drive the form through keystrokes and answer dialogs with timers, and I want the quotation covered the same way.

The report has to be found through data, not hard-coded. My plan follows that chain. The POS document code COTI sits under the DOCUMENTOS POS domain of CG_REF_CODES, and its RV_MPNC02 points to a report id. That id is registered in REP_BASEDOCTOS with the type XRDocumento. The report reads three sources: the document header and totals from TDA_V_REP_DOCUMENTOS, the lines from TDA_V_REP_DET_DOCUMENTOS, and the complements from DESCRIPCION_COMPLEMENTARIOS. Before the printout is read, the order's TIPO_DOCUMENTO must become C, so the Oracle query map gets a TipoDocCotizacion update. The header's description probably comes from the TIPO DOCUMENTO meaning for C, which is why I seed it as "Cotización P2". Any other DAL providers probably need the same query, and that still needs a look.

For the fixture, I add REP_BASEDOCTOS 98601 with code COTI. I add two CG_REF_CODES rows: COTI pointing at 98601, and TIPO DOCUMENTO C. I also add a complement link from SKU 98601 to 98602. Each insert is preceded by a delete of the same keys, so re-running setup against a dirty database does not hit duplicates. The wholesale list gives the hammer its own price of 4000. The order here is on the default list, so the expected line uses 4500, and an accidental switch to the wholesale price would show up as a wrong total.

The test types P2MART with quantity 2 and presses Alt+C inside a timer that answers the PrintPreviewDialog. It captures the printed lines by reflection: it takes the document's PrintPage delegate, then reads a "lines" field on the base type of the handler's target. That relies on how the test report records its output, so the helper stays small and local.

The assertions pin down four things. First, TIPO_DOCUMENTO in WMS_DOCUMENTOS for pos.Order is "C", so the update really runs. Second, there are exactly three printed lines: header, detail and complement. Third, the header starts with "Cotización P2" and ends with "9000.000000  0.00  9000.0000", which covers subtotal, discount and total. Fourth, the detail reads "P2MART  Martillo P2  2.0000  4500.00  9000.000000" and the complement reads "P2FOCO Foco P2". That exact count would catch a duplicate header or a missing complement. The fixed formatting would catch a wrong field binding in the report.